Several things go wrong when converting an archive. A DSF picked with an upper-case extension leaves its extraction behind in %TMP% after exit, so the next run finds stale files. The final line of an INI/INF file is dropped unless it is an M17 line, and M17 lines there can be stored twice. An ARC archive that ends before the closing M17 crashes the reader. Editing an axis value also fails to reach the matching boxes of the other channels. Each input should be read completely and once, and shared axis values should stay in step across channels.

On exit, cleanup removes %TMP%\<name> only when tbARC_FILE.Text contains ".dsf" in lower case, so "X.DSF" keeps its folder. I compare against the lower-cased path. That matches how Windows treats the extension and costs nothing. The Create path elsewhere now validates against tbARC_FILE.Text and redoes the DSF extraction, so a clean removal on exit is what we want.

The INI/INF loop tests arcFile.EndOfStream before each pass. The last line gets read, but the loop then stops, and that line is kept only through the extra M17 check after ReadLine. That same check adds every M17 line after the first as soon as it is read, and the next pass probably handles it again in the normal body, so those lines likely appear twice. Patching the tail by hand would only move the off-by-one. I loop on strLine != null instead and drop the extra add, so each line goes through the comment stripping and empty-line skip exactly once, the final line included. An empty file gives a null first line and the loop never runs.

In the ARC branch, the inner loop that collects lines up to the next M17 calls IndexOf on whatever ReadLine returns. A truncated archive hands it null and it throws. Guarding both the loop condition and the trailing M17 check with a null test ends the block at end of file. Anything read so far stays in INIContent. The rest of the parse works with fewer lines and does not crash.

For the cross-channel sync, the box name is built from nChannelNameList[k - 1] * 100 + test2. CreateControls names boxes by row, k * 100 + the column, so whenever the stored channel number differs from k, Find returns null and nothing is updated. The old code also counted on running off the end of that list to end the loop through the catch. Using k directly matches the naming. The null check on the result and the "only overwrite non-empty boxes" rule stay as they are, though I still need to check that the loop's own bound now stops it rather than the exception. Tests should cover an INI whose last line is not M17, M17 lines counted once, an ARC file cut off before the final M17, a ".DSF" path being cleaned up, and an edited axis reaching every channel row.